The Kiaro 50 printer and driver components create WMI searchers and result collections in IsInstalled and Uninstall, then never dispose them. The same happens with each printer object enumerated during uninstall. Each check or removal leaves COM-backed WMI resources alive until the garbage collector runs, and the wizard may call these checks many times during a session. These components should release their WMI objects as soon as they finish with them. What each method returns, and how it deletes queues, should stay exactly as it is today. The same cleanup is being applied across the other printer components.

Today the printer component's IsInstalled builds a ManagementObjectSearcher with a Win32_Printer query. The query matches drivers whose names end in "FenmeNo Kiaro 50" or "FenmeNo Kiaro 50D". The method calls Get() and returns whether Count is non-zero. Uninstall runs the same query and loops over the results. For each result it runs rundll32 with printui.dll,PrintUIEntry /dl and the quoted, escaped queue name. The driver component's check runs a Win32_PrinterDriver query with a '%FenmeNo Kiaro 50%' pattern and returns Get().Count != 0 inline. None of these dispose the searcher, the collection, or the per-item ManagementObject. All three types wrap unmanaged WMI/COM state and implement IDisposable, so the wizard depends on finalization to clean up.

The fix is to wrap each searcher and each collection in using blocks. I'll stack the two usings so the scope nests without extra indentation, and the return inside the inner block still disposes both on exit. In the driver check, the inline printerDriverSearch.Get().Count expression gets a named collection so it can be disposed. A try/finally would also work, but using matches how the other Kiaro and VivoTouch components are being changed and keeps the shapes consistent.

The per-item objects in Uninstall need a choice. A ManagementObject can go in a using statement as the foreach iteration variable. I'll call printer.Dispose() after RunCommand, which follows the sibling components. If RunCommand or the name lookup throws, that item isn't disposed explicitly, and the enclosing usings still release the collection and searcher. Disposing the collection doesn't obviously release objects already handed out by enumeration, which is why each printer is disposed explicitly. Disposing after the command is fine, because the command gets only the name string, already read into args.

Uninstall's return value sits after the using scope and checks whether a matching printer is still present. That logic stays outside the using and keeps its meaning. The query strings, LIKE patterns and quote escaping don't change. Whatever IsInstalled is called again afterwards builds its own searcher, so nothing is reused after disposal. The StoppedSpoolerCopy helper for this printer family is getting a separate fix in another file. There the spooler restart moves into finally, and the ServiceController is disposed.

A test should check behaviour, not internals. With no matching queues, IsInstalled returns false and Uninstall runs no commands. With matching queues, IsInstalled returns true, and Uninstall issues one /dl command per queue with the correctly escaped name. Calling IsInstalled repeatedly should return the same answer. Disposal itself is hard to assert against real WMI. A check that an early return from inside the using still yields the right boolean is probably enough.